The command classes that build Dapper parameters pass the direction argument as the verbose `default(ParameterDirection?)` expression, and some also wrap every value in `new DbType?(...)`, `new int?(...)` or `default(byte?)`. This is noisy and inconsistent across files. They should read as plain, idiomatic calls with the same behaviour.

Each `GetParameters` method builds a `DynamicParameters` and calls `Add` for every field. The call names a type and a size and leaves the direction at its default by passing `default(ParameterDirection?)`. The Claimant commands go further and spell out `new DbType?(DbType.Int32)`, `new int?(4)` and two `default(byte?)` arguments for precision and scale. All of these only restate nullable conversions that C# does on its own. Replacing them with `null` or the bare value, such as `DbType.Int32` or `4`, keeps the arguments and their order the same. So Dapper receives identical values and nothing changes at runtime.

I keep the arguments positional, and keep the `size:` label where a file already uses it, so each call still lines up with the one overload it binds to. I don't switch to named arguments throughout. Explicit output directions, such as `EAVAdminId` with `ParameterDirection.Output`, stay as they are. The same cleanup applies across the other command classes in the Acct, dbo and Claimant folders. A test would confirm that each parameter's type, size and direction are unchanged.